The sensor emulator's panel shows the digital outputs on the wrong checkboxes. The box labelled DO1 shows output 0, DO2 shows output 1, and so on, and DO0 shows output 4. Anyone watching the emulator while testing gate or output logic sees the wrong pin light up. Each checkbox should show the output whose number matches its label.

The panel is refreshed by polling, because SetPin raises no event the panel could listen to. In that poll, DWSensorEmulator.SENSOR.GetDOPinToShowOnEmulator(i) is read into cbDO1 through cbDO4 for indexes 0 to 3, and cbDO0 gets index 4. That reads as if the boxes were once numbered from one and cbDO0 was added later on the end. So every box is off by one and DO0 wraps around to the last pin. I plan to map cbDOn to index n for n from 0 to 4. That matches the labels and the zero-based index that GetDOPinToShowOnEmulator takes.

This assumes the five-output range holds, that index 4 is valid for the getter and that cbDO0 is meant as pin 0. Both still need a quick look, along with any other code that sets these checkboxes the other way. The null check on SENSOR stays as it is. A test should set each output one at a time through the sensor, run the poll, and assert that only the checkbox with the same number becomes checked.